The Metropolis render engine classes no longer build against the current shared types. The iMetropolis contract has been cut down, so members here still claim to implement entries it no longer has. The direct-light record now exposes its material under a new name. The sample-preset interface now expects its ToString to be bound explicitly. Sampler and helper references also need to match where those types now live. I want this class to compile and satisfy the current interfaces again, with no change to how it renders, so the whole engine builds and runs.

At present the class binds several members to iMetropolis with Implements clauses: Status, SaveHDRBackUp, Mutual, PDFTryDirect, SampleIndex and SampleNumber. Meanwhile NewMetropolis, a read-only property that always returns False, is not bound at all. The sibling Metropolis classes are dropping the same kind of clauses for Status, SaveHDRBackUp, SampleIndex, SampleNumber, ToneFactor, LargeProb, ResetPixel, MaxDepth and NumSampleRefresh. So the interface has probably been narrowed, and NewMetropolis is probably one of the members it still requires. If so, each stale clause is a compile error, and the missing binding for NewMetropolis leaves the interface unsatisfied.

My fix is to remove the Implements clauses and leave the members themselves alone. Several of them are Overrides, so the base class still defines them, and callers that go through the base type or the concrete class keep working. I could instead put the removed members back into iMetropolis. The sibling classes are moving the other way, though, so reviving them here would clash with them. NewMetropolis gets an explicit Implements iMetropolis.NewMetropolis. Its getter still returns False. That is the only member I am binding to iMetropolis.

The nested preset class has an Overrides ToString that always returns "Custom " followed by m_NumSamples. Other preset classes are now binding their ToString to Properties.Presets.iPresets.ToString, so the interface probably declares it. VB allows a method to carry Overrides and Implements together, so I add the Implements clause and keep the body as it is. The preset still reports "Custom" no matter which named preset it matches. I am not touching that label.

Two light-sampling routines read the light's material from m_DirectLights through objMaterial. The other files now read objLightMaterial from the same DirectLight type, so the field has evidently been renamed, and I switch both reads to it. I should check what the renamed member's type is. If it is narrower or wider than before, code further down in these routines that uses objMaterial may need an adjustment. Here the locals are inferred, so the type simply follows whatever the new member returns.

The rest is name resolution. ScanRaytracing's optional ByRef parameters change from Render.Sampler to Sampler. The depth clamp changes from the fully qualified Engine.Render.modCommons.Clamp to modCommons.Clamp. Both resolve inside the Engine.Render namespace, and the sibling class makes the same move away from BRDF.Sampler and BRDF.RenderSession. I should confirm that Sampler binds to the same type the base ScanRaytracing signature uses, or the override will not match. The clamp's logic is unchanged: depth is held to 0..100, and the sampler length is depth times 1.25 rounded half to even, then times 6. So a depth of 10 still yields 72 samples per vertex.

Testing mostly comes down to the build: this class has to compile against the trimmed iMetropolis and the preset interface. Beyond that, a small test should read NewMetropolis through an iMetropolis reference and get False. It should call ToString through an iPresets reference on the custom preset and get "Custom " plus the count. It should set MaxDepth to 10 and to 11 and see 72 and 84 samples per vertex. Finally, a scene with a single area light should render the same direct lighting as before, which confirms that objLightMaterial carries the same material that objMaterial used to.